Across the GUI hierarchy classes, the references to the hierarchy manager and the default layout are held in fields with two-letter names, `uq` and `ur`. Code that creates menus, submenus, thumbnails or content pages reads as `uq.CreateUIElement(...)` and `ur.AddGUIHierarchyWindow(...)`, and these names say nothing about what they hold. Anyone maintaining or subclassing these windows has to look up the field every time. The fields should have descriptive names that match their types, used the same way in every class. Runtime behaviour must not change.

In this event GUI window, `SetManager(GUIHierarchyManager)` stores the manager in `uq` and then calls the parameterless `SetManager()`. `CreateMenu` and the submenu factory both use `uq` to create UI elements and pass it on to child menus and submenus through `SetManager(uq)`. The submenu factory also registers the new window through `ur.AddGUIHierarchyWindow`. Other classes show what `ur` is. The data filter popup menu assigns a `GUIHierarchyLayoutDefault` to `ur` in `SetLayoutDefault`, and the thumbnail manager already reads a member called `layoutDefault`. So `uq` is the manager and `ur` is the default layout. It is unclear why they have such short names.

The fix is to rename them to `manager` and `layoutDefault`. `layoutDefault` already appears in the thumbnail manager, so that name is the obvious one to settle on. I could add well-named properties that wrap `uq` and `ur`, but that would leave two names for one value, and subclasses could keep using the old ones. A straight rename through the shared base members and every user is cleaner. These fields belong to the base types, which are probably `GUIHierarchyElement` or `GUIHierarchyWindow`, so the declarations have to change there, and every subclass has to change at the same time. That includes the exercise export window, the thumbnail manager, the data filter popup menu and the images group, along with any others found by searching for `uq` and `ur`.

The main risk is name collisions. A subclass might already declare its own `manager` or `layoutDefault` field, local variable or parameter, which would shadow the base member or stop the code from compiling. The `_manager` and `_layoutDefault` parameters are safe because they keep their underscores. The thumbnail manager's existing use of `layoutDefault` has to resolve to the renamed base member, not to a separate field, and that still needs checking. Serialized Unity fields are another concern. If `uq` or `ur` are public or `[SerializeField]`, renaming them would drop values stored in scenes or prefabs. Adding `FormerlySerializedAs` attributes would keep them, so I need to check how the fields are declared.

Because the change is behaviour-neutral, a clean compile is the first thing to confirm. After that, a test should build an event GUI menu with a submenu and check three things. The child menu's manager must be the parent's manager. The submenu must be registered with the same default layout. The submenu must start concealed and be parented to the window's parent.